When a game is played with fewer than four teams, the winner screen can name the wrong team. For example, it may say green or yellow won even though those teams were not playing. The winner announcement should only ever name a team that took part in the match.

Right now the winner check compares each entry in TeamNumberController.teamScores against winners.Max() and overwrites winnerText for every match, so the last team that matches wins. The green check reads teamScores[2] and the yellow check reads teamScores[3] unconditionally. With only two teams, those slots probably hold default zeros or leftover values from an earlier game. If the real top score equals one of them, the text gets overwritten with a team that was not playing. The same happens in a zero-zero game, or when a stale score is the highest.

The fix is to guard the green and yellow checks with TeamNumberController.teamNum, so index 2 counts only when teamNum > 2 and index 3 only when teamNum > 3. I'm leaving the blue and red checks as they are, because at least two teams always play. Clearing the unused score slots elsewhere would also work, but that spreads the fix across files and is more fragile. Ties between active teams still resolve to the later team, which is unchanged. I should check whether winners itself can include unused slots. A test should cover two- and three-team games where an inactive slot's value equals the maximum, and expect the active team to be announced.